Wire-format classes for the REST channel are being introduced, and some of them share names with the editor's own preview types, such as the content complexity level and the focused range. The named pipe protocol wrapper refers to those names unqualified, so it can end up ambiguous or bound to the wrong type. It must keep building and keep handing the preview tool manager the editor's own types for registration, runtime-settings changes and highlight changes, with no change in behaviour for connected tools.

The wrapper turns named pipe request parameters into manager calls. On registration and on change-runtime-settings it casts an int to ContentComplexityLevel: 0 if the incoming ContentComplexity is 0, otherwise 1. On change-highlight it builds a FocusedRange from each request range, or passes null when that range is null. All of these names are unqualified. The new entity types include a ContentComplexityLevel enum and a FocusedRange class with the same names. The parameter classes for this channel probably import that namespace, so the short names in this file can become ambiguous or resolve to the wire types. The manager's constructors expect the editor's types, so a wrong binding would fail to compile, or worse, compile against the wrong enum.

The narrowest fix is to write ExternalPreview.ContentComplexityLevel and ExternalPreview.FocusedRange at these call sites. Inside this namespace, that prefix points at the editor's types. I could rename the wire types or add a using alias instead. But the wire names are meant to mirror the editor's types, and an alias hides which type is meant at the point of use. Qualifying only where the short names collide keeps the rest of the file untouched. Other places in the file that use these names still need a look.

The 0-or-1 cast assumes the editor's enum orders raw text before formatted text, as the wire enum does. I keep that mapping exactly as it is. Tests should pin down three things. Registration and runtime-settings requests with complexity 0 and with a non-zero value should map to the editor's raw and formatted levels. A highlight request with null and with non-null ranges should pass null or the same StartIndex and Length through.